The purchase order form fails to open when the order has no lines, for example when the chosen vendor supplies no items. It should instead open with an empty grid so the user can still look at it or cancel.

The form fills grdPurchaseOrder by adding all rows at once with Rows.Add(orderDetails.Rows.Count). It then loops over the rows to set the position number, the description and the other columns. When orderDetails is empty, the count passed is zero. The grid is probably a DataGridView, and its Add(int) overload rejects a count below one with an exception. So a vendor without items makes the dialog fail before it ever shows. The loop itself is already safe for zero rows.

I will add the bulk rows only when the count is positive. I want to keep the single batch call rather than adding rows one at a time inside the loop. The comment there relies on grid row index matching data row index, and the batch call keeps that plain. An early return would skip whatever setup follows the loop, so a guard on that one call is the smallest fix. The test should build the form with empty orderDetails columns, open it, and read grid column 1. It should then cancel and assert that no lines appear.